The save and load routines for the search tool parameter file are confusing to read. The byte buffer that the save path writes through is named as if it only ever holds the file header, but the same buffer is reused for the pattern parameter struct and for rewriting the header later. The load path has the same problem with its read buffer. There is also a stray doubled semicolon where the contour ID is initialised. Please tidy this so the names match what the buffers actually carry, with no change to the file format or to behaviour.

Today the save routine serialises a SearchToolParamFileHead with QConvert.StructToBytes into btwriteHead, opens the file with FileMode.Create, and writes it. It then reuses btwriteHead for the serialised SearchToolPatternParam. Later, once it knows the stream position where the contour will go, it stores that offset in head.nOffsetTrainContour, seeks back to the start, serialises the header into btwriteHead again, writes it over the first copy, and seeks forward to write the contour. The load routine mirrors this. It allocates btreadHead sized to the header, reads it, and converts it back with QConvert.BytesToStruct. If nOffsetPatternParam is positive it reallocates btreadHead at the size of SearchToolPatternParam, seeks, reads, and converts that. So in both routines the "Head" in the name is only true for part of the buffer's life, and that misleads anyone tracing the offsets.

The fix is a rename: btWrite for the save buffer and btRead for the load buffer. These are generic enough to fit every use, and the casing matches the PascalCase-after-prefix style seen in names like nOffsetTrainImage. I could instead add a separate buffer for each struct, such as a head buffer and a pattern buffer. That would make each name exact, but it would add variables and allocations for no benefit, and it moves further from the minimal, behaviour-neutral tidy-up I want. Keeping one reused buffer per direction keeps the code structure identical.

The stray "; ;" after initialising idc to QilDll.QIL_ID.Q_INVALID is only an empty statement. Dropping the extra semicolon changes nothing at runtime and just removes noise, so it belongs with this cleanup.

Because these are local variables, nothing outside these two methods can refer to them, so no other code needs updating. I still need to catch every occurrence inside each method, including the header rewrite after the contour offset is computed and the pattern-param read. A missed occurrence would fail to compile rather than misbehave silently, which makes the rename low-risk. The byte sizes still come from Marshal.SizeOf on the same structs, the seek and read order is unchanged, and the version check against 1000 stays as it is.

A test should pin down that the format is untouched. Saving a tool with a pattern param and a trained contour, then loading it back, should restore the same pattern type, base point and parameters, and should load the contour. That covers both the header-rewrite path and the positive-offset pattern-param path. Comparing the saved file's bytes with a file written before the rename would be an even stricter check, if a reference file is kept.